Test runs on Linux under Mono sometimes fail completely. The first Windows Forms control made on the test UI thread occasionally cannot open the X display, even though a display is answering. That failure then sticks in the XplatUI type initializer for the whole run, so every UI test fails. Startup should survive this transient display failure.

Right now the UI thread in TestEnvironment builds a new Control and reads its Handle. On Mono, that first control makes the X11 driver come into being. When XOpenDisplay fails at that moment, the exception happens inside XplatUI's static initializer. A failed type initializer is cached, so no later attempt can recover and the whole run is lost. A second XOpenDisplay made right after the failure succeeds, so the problem looks transient.

My plan is to create the driver myself, before the first control does. I get XplatUIX11 from the Windows Forms assembly by reflection and call its GetInstance up to ten times, sleeping 200 ms between tries. Failures arrive as TargetInvocationException. The exception filter lets the tenth failure propagate, and the existing catch on the UI thread reports it. On Windows or .NET the type is missing, so the method just returns. A test should confirm that a control still gets a handle and that nothing changes on platforms without X11.